The comment next to the installment tax calculation says Balance minus Amount is the tax but not which value includes tax. A related comment even says the tax goes negative under the inclusive method. The comments should state what the two values actually hold, so nobody "fixes" a correct formula.

In the exclusive branch the grid puts installment.Amount in "Amount", installment.Balance in "Total_Amount", and Math.Round of Balance minus Amount, to 2 places, in "Tax_Amount". The comment says the same subtraction holds in both modes and that inclusive mode only swaps the columns. It does not say that Balance is the fee with tax and Amount the fee without. That gap is probably how the other comment came to claim a negative tax, such as 1000 and 847.46 giving -152.54, when the difference is really 152.54.

I only need to correct the wording here and in the matching comments elsewhere, including the note that RecdAmt adds the untaxed Amount under either method. Wrapping the result in Math.Abs or flipping the operands for inclusive mode would just mask a misreading, because the data already makes the difference non-negative. A test should check that Amount 847.46 with Balance 1000 gives a tax of 152.54 under both radio options.